The want edit form has no ISBN lookup of its own. In the listings edit form, entering an ISBN and running the lookup fills the title, author, publisher, page count and the other offered fields from the book service. A want is a book the user is looking for, so the same convenience is expected there. As things stand the user has to type every detail by hand or copy it from elsewhere. The want form should run the same lookup with the same messages and the same per-field settings, and it should simply leave alone any fields it doesn't have.

Right now LaunchIsbnLookupForm on the listings edit form does everything inline. It reads the "PrimaryIdent" editor and shows the invalid-ISBN message if that is empty. It calls SoltebexService.FindBooksByIsbnSoltebex and maps UserCancelled, ErrorOccured and other failures to the three error messages. Then it walks a fixed list of fields and copies values from the first catalog entry into the matching editors. It honours the sticky lookup settings for each field and the protect flag for editors that already hold text. All of this goes through the instance method GetEditorAdapterForField and uses `this` as the message-box owner, so no other form can reuse it.

The want edit form does not yet override LaunchIsbnLookupForm but can call GetEditorAdapterForField, so the lookup logic is the only thing it lacks. I could copy the body into the want form. But then the field list, the error mapping and the protect rule would live in two places and drift apart. I could also pull the logic into a shared base class, but the two forms probably don't share a hierarchy I want to change for this. The smaller step is to make the body an internal static method on the listings form. It takes an IWin32Window owner for the message boxes and a Func<string, FieldEditorAdapter> that looks up editors. The listings override passes itself and its own method group. The want form's override does the same with its own.

The main edge case is a field the want form lacks. The loop already skips any field whose editor comes back null, and the ISBN check treats a missing "PrimaryIdent" editor as an empty ISBN. So a want form without some of the thirteen fields just fills what it has. I need to make sure its GetEditorAdapterForField returns null for an unknown field rather than throwing; that still needs a look. The body must stop referring to `this` anywhere, including both XtraMessageBox.Show calls.

A test should open a want edit form, set the ISBN and trigger the lookup. With the service stubbed or reachable, it should check that the fields present on the form are filled. A blank ISBN should bring up the information message box rather than an exception. The same check against the listings form should show its behaviour is unchanged.